Spheres from the mesh generator use a different vertex layout from every other mesh in the 3D viewer. A sphere vertex has only three floats, its position. Triangles and other shapes carry six: the position followed by (1, 1, 1). Because of this, sphere data cannot go through the same buffer layout as the rest. Spheres should follow the common six-float layout.

GenerateSphere builds a (segments+1)² grid of vertices. The j = segments column repeats j = 0 so the seam closes. It gives each vertex a stride of three and writes only x, y and z. CreateTriangle writes six floats per vertex, and so does whatever consumes these meshes, so a sphere's buffer is read with the wrong stride. The cause is a hard-coded 3 in two places: the array size and the per-vertex index. Both become 6. I also write 1 into the three trailing slots, since that is what the test expects for every vertex. I keep the index array and its count as they are, because index values refer to vertices and not to floats. The comment's worked example changes from 75 floats to 150 for segments = 4.

The test class summary currently says spheres use three floats, so it needs updating. The length assertion becomes 5·5·6, and the first vertex check covers all six values. I also want to check a vertex beyond the first, so the new stride is proven. Vertex 5 is the first of the second ring, at an eighth of a turn. With a radius of 2 added to a converted centre of (1, 3, 2), its expected values are (2.4142, 4.4142, 2, 1, 1, 1).